When AMax is below AMin, the range check builds its error from System helpers with opaque hashed names, so it cannot be read or searched. Those calls should go through readable names that show they load a resource string and get the instance's class, with unchanged behavior.

When AMax is below AMin, this check loads the "Elrevia.Vcl.Consts:SPropertyOutOfRange" string through Elrevia.Delphi.Units.System.__n1ed976cf218efd4876055e6d. It gets the runtime class of this through __nef0726f7190bd53527b35cfc, casts it to TProgressBar.wf, and passes TControl.ClassName of that to EInvalidOperation.CreateFmt. The call sites already show what the two helpers do: the first takes a unit type and a resource key and returns a string, and the second maps an object to its metaclass. I am renaming them LoadResString and ClassOfObject so the intent is plain. I am not wrapping them in local aliases, because the same hashed calls sit in the progress bar, track bar, tab control and animate code. There, a similar hashed field for the current exception becomes CurrentException.

This is a rename across many call sites, so every reference in the project has to be updated together. Any file that still uses an old name will probably fail to build. Those files still need a search. The odd EInvalidOperation nested kind and value stay as they are. A test should set AMax below AMin on a subclass and check that EInvalidOperation is raised, with the SPropertyOutOfRange text naming the subclass's own class.